Calls through the shell shortcut interface (IWshShortcut) misbehave. Setting or reading a property can hit the wrong member or fail, because the interface declares only some members of the COM object. Shortcut properties need to reach the intended member reliably.

IWshShortcut is a ComImport interface marked TypeIdentifier so it can stand in for an embedded interop type. It declares only a subset of the shortcut object's members. With no InterfaceType attribute, the runtime treats it as a dual or IUnknown-based interface and binds each call to a vtable slot based on the member's position in the declaration. If members are skipped, those positions no longer match the real COM vtable. A call meant for one property then lands on a different method, which can cause wrong results, errors or crashes.

Declaring every member in exact vtable order would also work, but it is brittle and adds members nobody uses. I prefer to mark the interface InterfaceIsIDispatch, so calls go through IDispatch::Invoke by DispId, and member order stops mattering. That only holds if the declared members carry the correct DispIds, so I still need to check each member's DispId attribute. The Guid stays the same. I will also extend the summary comment to explain why the attribute is there. A test should create a shortcut, set its target path and other properties, save it, and read them back unchanged.